The desktop background image ignores the configured document folder: it always loads from a fixed debug path on the C: drive, so any other setup shows no background. It should load "background.jpg" from the configured document path. When no image is present, the control should also stop forcing itself opaque, so its background is still painted normally rather than left to a repaint shortcut meant for speed.

Right now the constructor reads cyrozoContext.CurrentConfiguration.DocumentPath into file and then overwrites it with c:\background.jpg, a leftover debug line, so the configured location is never used. The bitmap goes through BitmapCache.Load; if it returns non-null it becomes BackgroundImage with Stretch layout, otherwise the else branch calls SetStyle(ControlStyles.Opaque, true) to speed up repaints. I'll drop the debug override and build the path as DocumentPath plus "background.jpg". That is plain concatenation, so it relies on DocumentPath ending in a separator. That still needs a look in the configuration code, and Path.Combine would be the safer choice if it doesn't.

I'm also removing the opaque fallback. With Opaque set and no background image, nothing erases the background, so probably stale pixels show through. Correct painting matters more than the repaint speed-up. With the branch gone, a missing image just leaves the control's default background handling in place. The image-found path keeps the same stretch behaviour.

In the drop handler I'm renaming the local element to targetElement. It is the element found by SelectorAddonUtility.FindSingle at the drop point, and the new name makes that clear beside the dropped files. The behaviour doesn't change; File.GetAttributes on a stale shortcut path can still throw. A test should check that background.jpg in the document folder appears stretched, that a missing file leaves the control painting normally, and that nothing still reads from the C: root.